When a magic weapon attribute levels up, the level-up preview shows the wrong next-level data and the wrong passive skill. Whatever level was reached, it always seems to describe level 1. The next-level threshold and the skill unlock shown should belong to the level that actually follows the new one, so players see accurate progression.

In this level-up path, newLev holds the resulting levels, and only index 0 gets filled because the input arrays carry a single attribute. oldLevCsv is already read from newLev[0], and the leftover exp is measured against that level. The next-level row and the passive skill lookup read newLev[1] + 1 instead. That slot is probably left at 0, so both lookups land on level 1 no matter which level was reached. As a result, nextLevCsv and skillCsv describe the wrong level. When no skill row exists for level 1, the null check can also skip the block entirely.

The fix is to index 0 for both lookups so they agree with oldLevCsv. I am not going to grow the arrays or loop over attributes, because the caller only ever passes one. I'll still check whether other code reads newLev[1] in the same way. A test should level an attribute from some level N to N+1 and confirm that the next-level row and skill come from N+2, and also cover reaching the maximum level, where GetItem can return null.